When the client is offline, loading an image that isn't already cached still goes through the download path for the full media or its thumbnails. The result is wasted attempts and delays before the caller finally gets nothing. If there is no connection and the file isn't on disk, these lookups should give up immediately with the usual "not available" result. Locally cached files must keep working offline.

Right now, the media lookup checks `IMFileProvider.ExistsMedia` and, on a miss, calls `Download(hash, mimeType)`. The thumbnail lookup does the same with `Download(hash, size)`. If a Large thumbnail fails, it falls back to Small, and it may then fall through to downloading the full media to build the image. None of these steps checks `_Client.IsConnected`. Offline, every cache miss probably waits on a network call that can't succeed, and the thumbnail path can make up to three such attempts in a row.

I'll guard each `Download` call with `_Client.IsConnected`. In the media lookup that means an early `return null` before downloading. In the thumbnail path I'll short-circuit `success` and `b` to false instead of returning, so the existing flow still runs. That keeps the Large-to-Small fallback able to find a cached Small thumbnail, and the media block able to find cached full media, which matters offline. A single early return at the top would throw those hits away.

Tests should cover three cases. Offline with nothing cached returns null and never calls `Download`. Offline with a cached Small thumbnail or cached media still returns a result. Behaviour while connected stays the same.